Shooting and menu input misbehave. Holding Left Shift keeps firing and replaying "Pew" every frame, and it even fires from the menu. Escape or Back flips to the menu on every frame it is held. Finished sound cues are never released. After a restart, the enemies' dead flags stay set, so the all-dead check fires again at once. Each press should act once, Left Shift should fire only during play, and a restart should begin clean.

Right now the update reads the keyboard and gamepad states but acts on level rather than on edges. `IsKeyDown(Keys.LeftShift)` re-aims the shot and calls `sounds.PlayCue("Pew")` on every frame the key is down, whatever `currentState` is. The Escape/Back check also fires on every frame. The audio engine is never updated, so `ActiveCues` only grows. I'll make Left Shift trigger on the press edge (down now, up in `previousKeyboardState`) and only in `State.Game`. The shot class needs the same edge test and has to store its own previous state, or it would keep re-snapping to the hero. Escape and Back switch to the menu on release. The Back check stays limited to `State.Game`. I'll call `audio.Update()` at the top of Update so ended cues get dropped. I still need to check that both previous states are assigned at the end of each frame.

In the restart branch that puts the hero back at (0, -120), I'll clear `oneDead` through `fourDead`. Tests should check that Left Shift in the menu plays no Pew, that a held shift fires once while the shot keeps flying, and that a Pew cue leaves `ActiveCues` once its wave ends.